The antenna switch window and another window each carry their own private copy of the same font-swapping routine. The routine gives a control a new font and disposes the old one, unless the old one is still in use or is inherited from the parent. Two copies of code that decides when a font may be disposed can drift apart, and a fix made in one would silently miss the other. The goal is a single shared implementation that both windows use, with the behaviour the windows see left exactly as it is today.

In this window a private static SetFont assigns the new font to the control. It then disposes the previous one, but only when the control's font really changed and the old font is not the parent's font, since an inherited font belongs to the parent. The resize handler uses it to rescale every control in panelContainer to 6, 8, 10, 12 or 14 points, depending on the width and height bands. The checkbox state handler uses it to switch between 16pt bold when checked and 14pt regular when not. The other window has an instance method with an identical body, called for _operate, _standby, _ready and _warmup.

The need is purely duplication. The dispose rule is subtle enough that I want it in exactly one place. An existing static helper class, Utils, is a natural home because both windows can already reach it. I'm making it a public static method there instead of pulling it into a shared base form, because both windows only need a stateless helper. The other copy is an instance method but uses no instance state, so turning it static loses nothing. I'll fully qualify System.Drawing.Font in the moved body in case that file doesn't import System.Drawing.

Edge cases carry over unchanged. The method still reads control.Parent.Font, so a control with no parent would throw. That is true today in both copies, and all call sites pass controls that sit inside a form. The comparison is by reference, as before. Calling code does not move. The other window's calls may come from an invoked delegate, and the helper makes no thread checks of its own, which matches the current behaviour.

Every call site in both windows needs to be qualified as Utils.SetFont, and both private copies have to go. The build will catch any call I miss. While tidying the tests, the duplicated FreePort helpers can share the one in LocalServicesTests by making it internal. A test should pin down the dispose rule on the shared helper. A font the control owned is disposed after a swap. A font inherited from the parent is not disposed. Assigning the same font leaves it intact.